AddValue and AddInput each build the same caption label: same position, size and text handling, written out twice. Any tweak to how captions look has to be made in both places and can drift. Captions should be defined once, with no change in how forms lay out.

Right now AddValue and AddInput each start by creating a Label at (5, y), sized 230 by 18, setting its Text, and adding it to Controls. Only after that do they diverge: one adds a value Label at y + 18, the other a TextBox at y + 18. The caption block is copied verbatim, which is the only real duplication here. I'll pull it into a private helper that takes y and the text and returns nothing, since neither caller keeps the caption. Keeping it private stays in line with the existing protected API, and I won't fold the value and input parts together because they differ in control type and height.

Behaviour must stay identical. The caption is still added to Controls before the value or input control, so the order of children is unchanged. Coordinates and sizes carry over exactly. A test, or a quick look at a form, should confirm that each call still adds two controls in the same order, with the caption at y and the second control at y + 18.